In the view code-generation path, the fetched view is held in a variable named `tbl`, which suggests a table. That misleads anyone reading or extending the code. The variable should be named for what it holds so the view-generation logic reads clearly. Behaviour must not change.

The view branch parses the database name from a match and builds a connection string by appending ";Database=" plus that name. It then calls `SqlHelper.GetView(view, connectionString)` and stores the resulting `MiveZa.DbObjects.View` in a local called `tbl`. That local is wrapped in a `CodeInfo<View>` along with the server and database, serialized to XML, and passed to `Util.CodeGenerator.GenerateFromFile`. The name `tbl` is probably left over from a table branch, and it suggests the wrong kind of object. I'm renaming it to `dbView`. I'm not using plain `view`, because `view` already holds the view's name string in this scope.

This is a local rename only. The only other use is the `CodeInfo<View>` constructor, so nothing outside this method changes. The generated XML and output stay identical, and no new test is needed beyond the existing generation behaviour still passing. The same clarity pass renames `tempFolder` to `templateFolder` and `tempFile` to `templatePath` in the template delete handlers.